The configuration service client in jaltaRen.BAL.Client still points at types in the jaltaRen.EnterpriseServices namespace, and those types now live under jaltaRen.Configuration.EnterpriseServices. It also decides whether to subscribe to server config-change events by asking the authenticated identity whether it uses teleworker. That ties a BAL client to an authentication call at construction time, and it disagrees with how the realtime layer now decides teleworker mode. The client needs to build against the relocated enterprise services types. It should decide subscription from the same teleworker-mode setting the rest of the client uses, so both layers agree.

Right now every constructor of ConfigurationServiceClient creates its enterprise config service through jaltaRen.EnterpriseServices.Client.ServiceFactory.Configuration.CreateEnterpriseConfigService(). The data loaders for extension, employee, agent, enterprise and queue data turn errors into exceptions with jaltaRen.EnterpriseServices.Types.ESException.FromESException. The event hookup builds a jaltaRen.EnterpriseServices.Client.Communications.RemoteEventReceivedDelegate. All of these types are now under jaltaRen.Configuration.EnterpriseServices, so every fully qualified reference has to move to the new namespace. The namespace swap is mechanical. Nothing about the calls themselves changes: the same factory method, the same ESException.FromESException with response.Error, and the same Merge of response.Data on success.

The part that needs thought is setConfigDataChangedEvent. Today it reads jaltaRen.EnterpriseServices.Client.Authentication.Instance.CurrentIdentity.IsUsingTeleworker and subscribes to ConfigurationDataChanged only when that is false. The realtime side now uses jaltaRen.BAL.Settings.Client.TeleworkerLastKnownMode to decide whether to wire its ConfigDataChanged relay. That relay is wired only in teleworker mode. The two classes are meant to be complementary: normal clients get the push here, and teleworker clients rely on FireConfigDataChangedEvent through the realtime relay. If one side asks the identity and the other asks the setting, they can disagree, and a client could get both paths or neither. So I read the same setting here and keep the condition inverted: subscribe when TeleworkerLastKnownMode is false.

I could keep the authentication call and just move it to the new namespace. The realtime class has already stopped asking the identity, though, so doing that would keep the mismatch. It would also keep a dependency on a current identity existing when the constructor runs. Reading a BAL setting avoids both problems, and it lives in the same BAL layer as this class. The comment also needs updating: it should say "a client in teleworker mode" rather than "teleworker identities", because the decision no longer comes from the identity.

There is one edge case. "Last known" suggests the value is persisted from an earlier session, so it may be stale if the user switches modes. That gives the same answer to both this class and the realtime relay, which is what matters for consistency. I still need to check where TeleworkerLastKnownMode is written, and confirm it is set before any ConfigurationServiceClient is constructed. The constructor taking a Uri chains to the Guid[] constructor and then creates the service again. That means it calls setConfigDataChangedEvent twice and probably subscribes the handler twice when not in teleworker mode. I am leaving that behaviour as it is in this change, but it is worth a follow-up look.

Other files need the same namespace move. Callers that construct this client, the realtime relay, and any project references to the configuration enterprise services assembly all probably need updating so everything compiles together.

A test should pin down the subscription rule. With TeleworkerLastKnownMode false, raising ConfigurationDataChanged on the service should reach m_enterpriseConfigService_ConfigurationDataChanged. With it true, no handler should be attached. A second test should check that an error response from each loader throws the exception produced by the relocated ESException.FromESException. A third check: for a given setting value, exactly one of this class and the realtime relay is wired.